The scene builders for the in-game level and the loading screen each wire up a modal window by hand: a hidden panel with a question text, an icon and three buttons. The same wiring also exists as a private helper in the main-menu builder. These three copies differ only in the component type, the object name and the button names, so any fix to how a modal window is put together has to be made in three places. I want one shared way to build modal windows for every scene builder, keeping the existing object and button names in each scene.

Right now the level-scene builder has a private ModalWindow method. It creates an InGameGUIModalWindow under the canvas, adds an inactive "Panel" child, a "Question" text and an inactive "Icon" image, and three buttons named "Yes", "No" and "Cancel". The loading-scene builder does the same steps inline for an InAppConnectionFailedWindow, with buttons "OK", "Button2" and "Button3", and stores the result in loading.connectionErrorWindow. MainMenuScene has a private generic Window<T> with the same body, but it hardcodes "Button1", "Button2" and "Button3", so the level file can't reuse it. It is also private to that class.

I'm moving the generic version into the shared Build class as a public Window<T>, constrained to ModalWindow. It takes the three button names as optional parameters that default to "Button1", "Button2" and "Button3". The main menu then calls it unchanged. The in-game window passes "Yes", "No", "Cancel". The connection window passes only "OK" and picks up the defaults "Button2" and "Button3", which match what it built before. I could make MainMenuScene's helper internal and copy it over, but a single generic helper with named buttons keeps all three call sites the same and avoids a second place to edit later. The level file probably already reaches Build's UI, Text, Button and Inactive without a prefix. I still need to check that a bare Window<T> call resolves to Build there and doesn't clash with anything else called Window.

The built hierarchy has to come out the same for every window: the object names, the panel and icon starting inactive, and the order of button1 to button3. A test should build each scene and assert, for every modal window, that the panel is inactive, that the Question, Icon and button children exist under the given names, and that the fields on the component point at those children. For the loading scene it should also check that connectionErrorWindow is set.